The app's central settings give screens no way to tell whether they are running in a demo build. They also give no colour for the tab badges that show the count of trouble codes. The diagnostic screens need both. Demo builds should be able to behave differently, and the badges should look the way iOS users expect.

The static class currently exposes shared settings objects such as UI, alongside an AIColors class that holds the graph colours, but nothing about the kind of build. Code that wants to know whether it is a demo build would have to scatter #if DEMO checks itself. I would rather put that knowledge in one place. I'll add a Version property backed by a small sealed AIVersion class. Its IsDemo getter returns true under the DEMO constant and false otherwise. That keeps the conditional compilation in a single spot and leaves callers with an ordinary bool.

For the badges I'll add a BadgeColor to AIColors instead of hardcoding red where the tabs are built. It is a fixed UIColor.Red, separate from the colours SetColors assigns, because iOS draws badges red. The summary of AIColors changes to mention badges too. The tab code that sets the badge count still needs checking to see that it uses this colour. A test should pin that IsDemo follows the DEMO symbol in each build configuration, and that BadgeColor is red.